When a client import file contains no clients, the import view stays in the loading state forever and never becomes ready to import. An empty repository should leave the view ready to import straight away, so users are not stuck waiting on a load that never finishes.

Right now the load method resets numberOfClientsReceived and loads the repository summary on a background task through officeClientManager. It then calls RequestSomeClients only if numberOfClientsInRepository is greater than zero. The status only moves from LoadingClients to ReadyToImport in OnClientSummaryReadyEvent, and that handler only runs in response to a request. So when the count is zero, nothing is requested, the event never fires, and Status stays LoadingClients. The existing comment even says so.

The fix I want is to set Status to ReadyToImport directly in an else branch when the count is zero, and to update the comment to match. I'd rather not send a dummy request or fire the event by hand just to get the status change. The non-empty path stays the same. A test should load a summary with zero clients and check that Status becomes ReadyToImport and that RequestSomeClients is never called. A second test should confirm that a non-empty summary still leaves the status as it was until the event arrives.